The vessel search grid's hierarchy code has garbled local variable names: "jobLevelLevelNode" in the level-tree setup and "useJoJobGrid" in the relation-name handler. They read like typos and make the code harder to follow. The names should describe what they hold, with no change in grid behaviour.

In InitializeGridHierarchy I build a GridLevelNode for the job level, whose template is _jobGridView and whose relation is JobRelationGridName. The local holding it is named jobLevelLevelNode. That node goes into LevelTree.Nodes through AddRange next to subJobLevelNode, and then subJobLevelNode2 is added under Nodes[0]. The doubled "Level" adds nothing, so I rename the local to jobLevelNode to match subJobLevelNode. In the other view file, the flag that picks JobRelationGridName or SubJobRelationGridName is called useJoJobGrid. I rename it to useJobGrid in the same pass.

Both are locals, each used in one method, so the only other references to update are the AddRange array and the ternary. No public member, relation name or grid template changes, and node order stays the same. There is nothing new for a test to cover. A build, plus a quick check that vessels with and without sub-jobs still expand the right way, should be enough.